The offsets calibration stores the wrong sign. The encoder takes its offsets off the sine and cosine signals, but the calibration stores the value that would have to be added to centre them. A calibrated encoder therefore ends up with its signals pushed further from centre, not closer. The stored offsets should be where each channel's circle is centred, and that is also what the profile's offset limits should check.

Today OffsetsForm passes each channel's sine and cosine samples to SSiNCP.CalculateOffsets. It rounds the two outputs with Functions.DoubleToNearestSignedInt and stores them straight in _Sine_Offsets and _Cosine_Offsets. CalculateOffsets gives the shift that centres the samples, which is the centre with its sign turned. The class comment says the values are to be added to the signals. The encoder does the opposite and subtracts its offsets. I could change CalculateOffsets itself, but it is probably shared with other callers, and the name "shift" describes its result correctly. So I keep it as it is. I rename its outputs to Sine_Shift and Cosine_Shift and negate them into Sine_Offset and Cosine_Offset before rounding. I also rewrite the class summary to state the new convention.

The step that computes the electrical angle from the encoder's stored offsets added them to the samples. It has to subtract them now, or the two steps will disagree. The comparison against the profile's offset limits now sees the negated value, so I still need to check whether those limits are symmetric. I should also confirm that rounding behaves the same for negative values. A test should feed samples on a circle centred at a known (a, b) and expect offsets of about (a, b), not (−a, −b). It should also check that the electrical angle, with those offsets taken off, matches the true angle.